The view model that drives the speed/rest bar has a computed property named `_part`. It reads like a private field and says nothing about what it holds. Give it a name that says it is the speed share of the bar in percent, so the two GridLength properties read clearly.

Today `_part` is a private int property with a getter. Its comment says it gives the percentage of the bar taken by speed, with a floor of 1 so the speed column never gets zero stars: Speed 7500 gives 50 and Speed 0 gives 1. `SpeedRateLength` uses it directly as star units. `RestRateLength` uses `100 - _part`, so the two columns always add up to 100 stars. The underscore prefix makes it look like a backing field, and "part" does not say what it is a part of. That matters because both GridLength getters depend on it. This fits the wider naming cleanup that goes with it, which includes `RespInit`, `PushRecvData`, `GetSpeedResp` and `longTick`.

I rename it to `SpeedPercent` in PascalCase, since it is a property. I leave it private and do not touch the getter logic. Its two uses and the comment in `RestRateLength` that names it need updating. Behaviour does not change, so the existing expectations still hold: 7500 maps to 50, 0 maps to 1, and the two star values sum to 100.